In the comparison that orders items by how far along they are toward their requirement, the variable named yPercent actually holds y's ratio minus x's, not y's percentage. The name misleads anyone reading or changing the sort logic, so it should be renamed to say what it holds.

The comparer computes xPercent as x.CurrentAmount over x.Requirement. It then stores y's ratio minus xPercent in a variable called yPercent. It returns -1 when that value is negative, 1 when it is positive, and presumably 0 otherwise. The comment above already says the result is y's ratio minus x's. The name yPercent contradicts that comment and invites someone to "fix" the code by dropping the subtraction or comparing yPercent to xPercent a second time. Renaming it to difference makes the name, the comment and the sign tests agree.

I could split it into a real yPercent followed by a separate subtraction. A plain rename is smaller, though, and it cannot change results. The edge cases stay exactly as they are, including a zero Requirement, which still yields NaN or infinity from the double division. The variable is local, so nothing outside this method needs updating. Existing sort-order tests should pass unchanged, and it is worth checking that one of them covers the case where x is further along and therefore sorts first.